When a reward includes cards, the client never gets them. This applies to the month-VIP daily bonus, recharge bonus boxes, fight-power gifts and time-limited gacha score boxes. The server creates the card, but the client's card list stays unchanged, so the card can't be looked up or shown until a relog. The time-limited gacha draw also leaves the client's next-free-draw time stale after a free draw, so the countdown is wrong. The client should receive these cards exactly as the server made them, with the server's instance ids, and should show the correct next free draw time.

Right now each of these reward acks (MonthVIP daily bonus, recharge bonus open, fight-power gift, time-limited gacha score reward) only hands a list of ProDropItemInfo to AddDropItems. That helper applies gold, money, items and kongfu fragments to ProPlayerInfo, and nothing more. A card reward can't become a real card on the client from a drop item alone, because a card needs an instance id. The server assigns that id, and the client has no way to invent a matching one. So the card exists on the server but is missing from _player.Cards. The gacha draw ack does something different: it already carries NewCards and adds them to _player.Cards, which is why draws work and these rewards don't.

The fix is for the server to send the cards it created alongside the drop items, as it already does for the gacha draw, and for the client to add them as-is. I could generate placeholder cards on the client from the drop item type and id, but their instance ids would not match the server's, and later requests about that card would fail. So each of the four acks gets a NewCards list of ProCardInfo. AddDropItems takes that list as a parameter and adds it to player.Cards before walking the drop items. Making it a required parameter means every caller has to decide what cards it passes, so no call site gets skipped silently. AddDropItems is public static, so callers elsewhere in the project probably need the same update. I still need to check whether the card case in its switch does anything that would now double-count.

For the gacha draw, the ack also carries NextFreeCountAddTime. The draw handler copies it onto _player.TimeLimitedGacha next to CountLeft, so the countdown label reflects the server's new schedule after a free draw is used.

Tests should pin down three things. First, a card from a score box appears in the server's player cards with the expected server-assigned instance id, and the server's next instance id has moved on. Second, the client's player context can then find that card by that same instance id. Third, for the free draw, let the free time arrive and draw once. The gold should stay at its starting amount, and the countdown should then show a day later, "23:59".